The Oracle transformer's rewrite of a year function into an EXTRACT call builds its YEAR and FROM tokens with no spaces around them. The generated SQL therefore runs the keywords into the argument, like EXTRACT(YEARFROMx), which Oracle rejects. The year extraction needs to come out as valid Oracle SQL.

The year transformation renames the function node to EXTRACT. It then inserts a FromToken node with value "FROM" at index 2, and inserts a YearToken node "YEAR" at the same index, so YEAR ends up before FROM. The comment says these tokens carry no padding. If the SQL writer simply joins token values, which seems likely but still needs a check in the output code, the keywords run into each other and into the argument. The fix is to pad the values themselves, " FROM " and " YEAR ", which gives EXTRACT( YEAR  FROM x). The doubled space is harmless. I am choosing this over teaching the writer to put spaces around these node kinds, because that would touch every other place that emits them. I should look at TransformMonth and the other EXTRACT-based transformers, which the comment points to, and pad them the same way if they share the bug. A test should assert that the year transformation produces SQL with whitespace between EXTRACT(, YEAR, FROM and the argument.